Several of the demo exports produce wrong or incomplete output. Exporting mbox into a folder that already holds an earlier export does not leave just the new messages. Calendar views other than the standard one are not written as calendar files in the default format. An ICS export can contain calendars the user did not check. Contacts CSV breaks on values with commas or quotes and has no fax or notes columns. VCF export must cover only the checked views, including nested folders, and must not overwrite contacts with the same name. Clicking Search twice must not start two searches. Each case needs a regression test.

All of these but the search case are checked through the demo export window, so the test helper that drives it has to do more. Today ExportChecked always exports into a fresh folder and disposes the window as soon as ShowDialog returns. I need two optional parameters. The first is a destination, so a second export can go into the folder the first one used. The second is a callback that receives the ExportProgress before it is disposed, so a test can read its state, such as the ProgressExport bar. Existing callers stay as they are because both parameters default to the old behaviour.

For mbox, I export five Inbox mails and then two into the same destination. I parse Inbox.mbox with MimeKit's mbox parser and expect exactly "Mail 1" and "Mail 2". The cause is probably that the writer opens the file for appending. Comparing the subject list in order also catches leftovers from the first run, not only a wrong count. The ICS case is simpler: I check only ($Inbox) in a database that also has ($Calendar) and expect the destination to hold no files. That should pin down whether the calendar is being picked up even though it was not checked.

For the default format, I extend the existing calendar test with a view named Meetings that is flagged calendar="true". It should come out as Meetings/Plan.ics beside Calendar/Review.ics and Sent/Mail 1.msg. At the moment the export probably recognises only the ($Calendar) view by name, so the new test should cover a calendar view with an ordinary name.

For CSV, the current test splits lines on commas, which is exactly the behaviour that hides the bug. I switch to TextFieldParser with quoted fields enabled. That means referencing Microsoft.VisualBasic in the test project, which I still need to confirm. Ann gets an office fax, a home fax, and a Comment of Met in "Rome", 2019. I expect Home Fax 500, Business Fax 400 and Notes to round-trip exactly. Bob's row must still have as many fields as the header.

The VCF test checks ($Contacts), People\Staff, Clients and Clients\Old, and leaves ($Trash) unchecked. ($Contacts) holds two people with the same name, Ann Lee. I expect Contacts/Ann Lee.vcf and Contacts/Ann Lee (1).vcf, no file for Bob, and nested views under Folders/People/Staff, Folders/Clients and Folders/Clients/Old. The case where "People" is only a path segment with no view of its own is deliberate. Through the callback I also read the progress maximum. It should be 1, which is the last view's single contact, so the count is set per view and not added to twice.

Search gets its own test. I check ($Inbox) in SearchMails, search subjects for "bud", and click Search twice in a row while the first search is still waiting on the UI thread. I then wait for searchThread to finish, click again, and wait again. The message boxes should read "1 Messages Found!" exactly twice. A second click during a running search must be ignored, not start a parallel search or throw. A later search must still work, which means the running thread has to be tracked and its finished state respected. I need System.Threading for the Thread field, and I force the form's handle to exist first so that calls back to the UI thread can work.